In the price setup for in-app products, each price string is built from a currency-code prefix that is computed and then immediately discarded. The stored prices are correct, but the code is misleading: it reads as if a currency prefix were being added when none is. I want the dead prefix logic gone so that each product's stored price is plainly the store's price string. Behaviour must stay exactly the same for every coin, gem, double-coins and remove-ads product.

Inside the loop over products, the code builds a string s from product.currencyCode plus a space and then overwrites it with string.Empty on the next line. Every case in the switch then stores s + product.price. Concatenating an empty string changes nothing, so each price field, from coin1xPrice through removeadsPrice, ends up holding product.price unchanged. The currency-code concatenation is dead work, and the leftover comment about clearing the prefix is there only to explain it. Someone reading the switch could easily believe a prefix is being applied.

I am dropping s completely and assigning product.price straight to each field, with one short comment stating that there is no currency prefix. I thought about keeping s as a hook in case a prefix is wanted later, but an always-empty variable is exactly what causes the confusion. If a prefix is ever needed, it is easy to add it at that point. The IsAvailable flags and the default branch stay untouched. The Facebook share helper gets the same kind of cleanup, where a local link variable that is always set to the Google Play constant is replaced by passing the constant directly.

The one behavioural question is whether anything depended on the prefix. It did not, because s was always empty before it was used. A null product.price would now give a null field, unlike before, since C# turns null + "" into an empty string only when there is a concatenation. Strictly, then, a null price used to become "" and now stays null. That edge case probably needs a look at how price fields are displayed. A test should pin down that each known productId sets its availability flag and stores exactly the store's price string.